The odometer value (Hodometro) on this vehicle object reads and writes correctly only when the server runs under a culture that uses a comma as the decimal separator. Under a culture such as en-US, reading gives a wildly wrong number, and writing a fractional value fails. Fractions longer than three digits are also stored as a different number from the one read back. The stored pair Hodometro1/Hodometro2 must convert the same way on every machine, whatever its regional settings, because this value is exchanged with the WebService.

Right now the getter builds text like "12,005" from Hodometro1, a comma, and Hodometro2 padded and cut to three digits. It then calls Convert.ToDouble with the current culture. Under a dot-decimal culture the comma is read as a group separator, so that text probably parses to 12005 rather than 12.005. The setter calls value.Value.ToString() with the current culture and then splits on ','. Under en-US, 12.5 becomes "12.5", which has no comma. So Convert.ToInt32 gets "12.5" and throws, and the catch takes over. A second problem is independent of culture. The setter pads the fraction on the right to three digits but never cuts it. A value like 12,3456 stores Hodometro2 as 3456, yet the getter keeps only the first three digits, "345". A long double fraction could even overflow Int32.

I will give the class a fixed NumberFormatInfo with "," as the decimal separator and "." as the group separator. I will pass it to both Convert.ToDouble and ToString. I could switch to the invariant culture and split on '.', but keeping the comma format leaves the splitting logic and its comments unchanged. An explicit NumberFormatInfo also avoids relying on a pt-BR culture being installed or configured the same way on every host. In the setter I will also truncate the padded fraction to three characters, so that writing and reading agree.

The same odometer encoding appears in several other classes, and they all need the identical change so they stay consistent. Tests should run under en-US and under pt-BR and check four things:
- Setting 12.5 gives Hodometro1 12 and Hodometro2 500, and reads back 12.5.
- Hodometro1 500 with Hodometro2 7 reads as 500.007.
- Setting 12.3456 stores Hodometro2 345.
- Both parts null still reads null.